Turning the figure to a preset view with the view buttons does not stop once it reaches the view when the rotation's x component is negative. It keeps going until the frame limit. The x component should be checked the same way as y and z, so the turn ends as soon as the figure arrives.

The smoothing loop in MEDIA_MAS1_RotarObjeto runs while contador is under 120 and any of the x, y or z quaternion components is more than 0.0005 from the target. For y and z it compares the absolute value of the current component with the absolute value of the target's. For x it takes the absolute value of the target only and leaves the current value signed. When the current x is negative, the gap comes out near twice its size even after the figure has reached the view. The early-exit check for x then never passes, and the loop runs all 120 frames.

The simplest fix is to make x match y and z by taking the absolute value of the current x as well. I am keeping the absolute-value comparison the other components already use rather than redesigning the check, such as switching to Quaternion.Angle. A test should turn the figure to a preset view whose rotation has a negative x. It should check that the figure ends at that view, with the x, y and z components within tolerance.